Changing the start date or start time of a service entry in the Android app misbehaves. Picking a new start date does not move the end along with it, so the duration of the entry changes, and the start itself may be shifted wrongly. Entries can have a start but no end yet; for those, changing the start date or time can crash the app. Changing the start date should move the end by the same amount, as changing the start time already does. An entry without an end should keep its end empty and not crash.

In OnDateSet I compute timediff as the new date minus the old ZeitVonDate, assign the new ZeitVonDate, and then add timediff to ZeitVonDatum. That is the wrong field. The new start date has just been written, so the start probably already holds the new day, and adding the shift again may move it a second time. The end, ZeitBisDatum, is never touched, so the entry's duration changes. OnTimeSet already does the right thing by adding its difference to ZeitBisDatum. Both handlers also call .Value on a nullable without checking it, and the old comments admit that this throws when the value is missing.

The fix is to make OnDateSet match OnTimeSet: apply the difference to ZeitBisDatum, not the start. I could have kept the start adjustment and added an end adjustment, but assigning ZeitVonDate is meant to set the start's date, so shifting the start again is at best redundant. I will check how ZeitVonDate and ZeitVonDatum relate in the model to confirm this. In both handlers I guard with ZeitBisDatum != null, because a start without an end is a valid state, and the end should then simply stay empty. The doc comment on OnDateSet needs updating to say the shift goes to the end value.

Tests should cover four cases. An entry at 2.3. 08:15 with an end, moved to 5.3., keeps 08:15 and its end moves by three days. Changing the start time shifts the end by the time difference. An entry with a start but no end accepts both a date change and a time change without throwing, and its end stays null. An entry with no previous start date only stores the date part.